The web view client that detects logout hardcodes the integration identity server's logout page as a literal URL. When the app points at another identity server, logging out never triggers the logout flow. Detection should follow the identity server the app is actually configured to use.

In OnPageFinished, the client compares the finished URL with a hardcoded literal for the integration identity server's logout page. On a match it calls Listener.LogoutFlowEvent and finishes the hosting Activity. Any other environment's logout page never matches, so the user stays on the web view and the app never leaves its signed-in state. I could swap in a different literal or make the check a loose prefix match. A literal still ties the check to one host. A looser match would also fire on trailing slashes or queries, and the comment says it deliberately must not.

I'll keep the exact Equals and take the URL from IdentityServer.LogoutUrl in Pelmeto.Mitemex.Utils, which needs a using. That property still needs a look, or has to be added, so it is built from the same base the identity server calls use. A test should pin three things. The exact logout URL fires the flow once. A trailing slash, a query or a different host does not. And the Activity finishes.